The filtered source selection still calls the media probe with the old set of arguments (owner process id, data root, retry flag, label inference) and reads the old result shape. The probe and input preparation have been reshaped elsewhere, so this code no longer fits them. When a user picks files, the selection should keep only the highest-resolution videos. It should then prepare playback input and report dropped or invalid files as it does now.

Right now FilteredSourceSelectionState hands MediaTools.ProbeAsync the sorted sources. It passes ownerProcessId and dataRoot as null, isRetry as false and allowLabelInference as true, along with a log callback and the cancellation token. It then reads result.MediaInfo and calls MediaTools.PrepareInput with a durations argument. The probe API now takes a single filterByHighestResolution option, exposes the info as result.Info, and names the duration parameter sourceDurations. So this caller has to follow all three changes. I pass filterByHighestResolution: true, because this state exists to narrow a selection down to the best sources. The old process/data-root plumbing was irrelevant here anyway.

The rest of the logic stays as it is. Live sources, or a null or empty ActiveSources, still leave prepared as null. The UI-thread callback still bails if the token is cancelled or SelectionVersion moved. ActiveSources, LastProbeError (Strings.SourceNoValidVideos when empty) and LastMediaInfo are assigned from result.Info, and PlaybackInput from prepared. Other callers of ProbeAsync and PrepareInput probably need the same rename and still need a look. A test should check that mixed-resolution inputs produce only the top-resolution ActiveSources. It should also check that the count mismatch still triggers the user notice.